In UIPopup, the local variable that holds the popup's own RectTransform is called `parentRect`. It is taken from the popup's own GameObject, not from its parent. Anyone reading the movement and tween code is likely to assume the tweens move a parent container, when they actually move the popup itself. I want the variable in both setup methods to be named for what it really is, so the animation code reads correctly. Behaviour must stay exactly the same.

In both the first setup method and `textSetUpToMove`, the code calls `gameObject.GetComponent<RectTransform>()` and stores the result in a local called `parentRect`. That is the popup's own RectTransform, not its parent's. Every later movement tween then uses it: the X jitter through `LeanTween.moveX` with a `Random.Range(-30, 30)` offset, the Y rise of 160 through `LeanTween.moveY`, and the final `LeanTween.move` to `destPos` or `pos` with `setDestroyOnComplete(true)`. The name suggests these tweens move a parent container, and that is misleading to anyone reasoning about layout or about what gets destroyed.

I'm renaming the local to `popupRect` in both methods. A rename that stays inside each method keeps behaviour identical, because the same component is fetched and passed to the same tweens. Each method declares its own local, so the two renames are independent and no fields or other files are involved. The closure passed to `setOnComplete` captures the local by name, so the reference inside that lambda has to be renamed too. I could instead switch to `(RectTransform)transform` or a cached field, but that would change more than the naming problem asks for. `destRect`, `rectDest` and `destPos` stay as they are, since they refer to the destination and are not misnamed in the same way.

No test should be needed for a pure rename. A quick check in play mode that popups still drift, rise, fade and move to their destination confirms nothing changed. The main thing to verify is that no usage of `parentRect` is left anywhere in either method, including inside the completion callback.